The Windows disk enumeration code reads the drive layout using bare numbers. The header size of the layout buffer (48) appears in two places, and the partition style values (0, 1, 2) appear both in a switch and in separate if checks. A reader has to know the Windows structures to see what these numbers mean, and if one copy is edited without the others, the buffer math or the GPT/MBR parsing quietly goes wrong. The Windows volume writer has the same problem with a raw write-through flag. I want all of these values named in one place so every use agrees.

ReadLayout allocates a buffer of 48 bytes plus room for 128 partition entries. It maps the raw style through a switch on 0, 1 and 2, then walks the entries starting at offset 48. The per-entry parser repeats the style comparison with `rawStyle == 1` for GPT and `rawStyle == 0` for MBR, and it leans on trailing comments to say what the numbers are. Already the code relies on DiskIoctl for PartitionInformationExSize and GetDriveLayoutEx, so the obvious home for the missing values is DiskIoctl. I'll put DriveLayoutHeaderSize and PartitionStyleMbr/Gpt/Raw there as constants. A constant pattern in a switch arm only accepts a constant, so these have to be const and not static readonly. They also have to match rawStyle's type, which I still need to check where rawStyle is read.

This is a pure rename of the literals, so behaviour should not change. The buffer size, the entry offsets, and the `offset + PartitionInformationExSize > buffer.Length` guard all keep the same arithmetic as long as the constant equals 48. The style values must stay 0, 1 and 2, and anything else still falls through to Unknown. Because the GPT and MBR checks in the entry parser now reference the same constants as the switch, the two can no longer drift apart. The offsets inside each entry (32 for the type, 48 for the partition id) are a separate kind of magic number, and I'll leave them as they are for now.

The volume writer's 0x8000_0000u becomes DiskIoctl.FileFlagWriteThrough, and its comment stays. A small test should pin down the constant values: header size 48, styles 0, 1 and 2, and the write-through flag 0x80000000. That way a later edit can't silently break the layout parsing.